The giant curve-following code is hard to read. Its public method is misspelled `GetLookputAt`, and loop locals such as `_co`, `_n` and `_c` say nothing about what they hold. Callers should use a correctly spelled `GetLookAheadAt`. Behaviour must not change, so the camera keeps working.

In `GiantFollowCurve`, `InitCurveData` walks the chain of `CurveObject`s from `currentSegment.curve`. For each one it reads `connection`, calls `Get()` to obtain a `Curve`, resolves that curve against the next object, appends it to `curves`, and moves on until the connection is null. The logic is fine. The names `_co`, `_n` and `_c` just hide it, so I'm renaming them to `curveObject`, `next` and `curve` and leaving the loop order and null check exactly as they are. The public method `GetLookputAt` is a typo for look-ahead, and its doc comment already describes a point "ahead" along the chain. I'll rename it to `GetLookAheadAt` instead of adding an alias, because the misspelling shouldn't survive.

Renaming a public method breaks any caller that uses the old name. `CameraFollowGiantCurve` calls it and needs updating in the same change, and I still need to search the project for other references before calling it done. Nothing is serialized under these names, so scene data is unaffected. The matching cleanups in `GiantStrafeAlong`, `Interactible` and `TriggerChangeMaxOffset` are in the same spirit. A quick check should confirm the camera's look-at point and the curve list are the same before and after the rename.